The item-edit form checks an item's data type against the bare number 32 to decide whether the item is an accumulator. Other parts of the project compare data types against raw numbers too. The data-type checks should read by name, so the meaning is clear and stays consistent across files.

Right now the item form reads zacFile.form[idxForm].item[idxFormItem].data_type three times and compares it to the literal 32. When it is 32, the form sets Height to 370 and shows gbxAccumulator. Otherwise it sets Height to 460 and shows gbxFrom_Barcode. The comment above explains the link between 32 and accumulators, but the code alone does not. Elsewhere the list view switches on 0x20, 0x10 and 0x11, other checks use 0, and an assignment uses 1. Nothing ties the 32 here to the 0x20 there. I am replacing 32 with ZAC.Data_Type_Accumulator, alongside the Nil, Text, Date and Time names used in the other files. That way every comparison points at one definition.

Behavior must not change. The constant has to equal 32 exactly, or accumulator items lose their group and get the wrong height. A test should check that an item with data_type 32 still gives Height 370 with only gbxAccumulator visible, and that any other value gives 460 with only gbxFrom_Barcode visible. Other leftover raw comparisons, such as case 0x0F, probably still need a look.